Loading a robot's operation history puts the robot serial number straight into the SQL text, relying on hand-doubled apostrophes. The serial number should go to the database as a separate value, not as part of the query string, and the filtering and ordering should stay the same.

Today `Get_robot_operations` doubles any apostrophes in `Robot_serial_number`, wraps the result in quotes and joins it into the SELECT, with a null serial treated as an empty string. I want the query text to hold only a named placeholder, `@serial`, and the value to travel separately. `SendQuery` on the database interface accepts only a query string and a timeout, so it needs an optional dictionary that maps parameter names to values. The MSSQL implementation then adds each entry to the select command with `AddWithValue` before running it. Making the argument default to null means existing callers still compile. Any other implementers of the interface probably need the same signature, so I still need to check them.

The table name and the `TOP (n)` clause stay concatenated. Identifiers can't be bound as parameters, and the count is an int formatted by `string.Format`, so that part doesn't change. I keep the null-to-empty fallback, so a missing serial still matches the same rows as before. `AddWithValue` infers the parameter type from the .NET string, which should be fine for comparing against the serial number column. A test should use a serial containing an apostrophe and confirm that exactly that robot's rows come back in `Operation Id` descending order. It should also check that the null serial and the -1 count paths behave as they do now.